On the work-arrangement print page, the admin account only sees a user in the printed list if some popedom_user row with popedom = 1 for that user's department happens to be granted to admin, or to admin's main or assistant position. Admin should see every user whose department has any such row, matching how the editing page filters departments and positions, so the printout is not missing people.

For each username in dept_user_arr, the page joins userinf to popedom_user on dept_all_code. The join key is Y_InterID with its first three characters stripped. It keeps the user only when a popedom = 1 row exists that belongs to the viewer. Belonging means popedom_user.username equals the viewer, or the row's non-empty position_inner_id matches the viewer's position_inner_id or assist_position_inner_id. Nothing treats admin specially, so admin is held to the same ownership test as everyone else and loses users from the list.

The companion page now short-circuits with @username='admin' or the existing exists clause. I'll do the same here, bound to the same username parameter, rather than add a separate query or code path for admin in C#. Keeping the SQL identical to the sibling page matters more than anything cleverer. The whole OR has to be in parentheses, because otherwise the OR would bypass the popedom = 1 and userinf.username conditions.

Admin still needs at least one popedom = 1 row for the department, because the join and that filter remain. A department with no grant rows at all still hides its users. The comment above the query should be updated to say this. A test should check that admin sees a user whose department's row belongs to someone else. It should also check that a non-admin viewer gets the same result as before, and that admin does not see a user whose department has no popedom = 1 row.